The event test signs in and goes straight to the activity button, ignoring that the notices open by themselves on a version's first sign-in. The test should expect that panel, its "游戏公告" title, and close it before reopening, so the reopened list covers every event.

Right now the test reaches the lobby, waits for PartyDataMgr to hold DRAGONDAYS, clicks LoginPanel/ActivityBtn and checks UINoticePanel's info text. It says nothing about the notices opening on their own. I am also changing GUITabBar so that setting selectedIndex calls buttonSelectedChange only when the index actually changes. That removes the rank screen's doubled level-board request, so its test now expects exactly 350, 301, 302. The notice panel probably uses a tab bar or list refresh too, so its opening behaviour needs to be pinned down and not left to chance.

The test should first assert that UINoticePanel/NoticeList shows TitleText "游戏公告", which means the panel opened by itself and listed the m_party_list_toc events that had arrived by then. It then clicks UINoticePanel/CancelButton. After DRAGONDAYS arrives, reopening through ActivityBtn must list every event, including the login-reward text. The edge case is that the auto-opened list may miss later events, so the check has to come from the reopened panel.